The settings loader does not read which scheduling provider the shop has chosen. Code that has to decide how scheduling behaves therefore cannot see the stored choice. The loader should expose that value the same way it exposes the other settings.

DBGetSetSettings reads the SettingsMain row field by field into public members. Text settings such as ValidateLogin are read by concatenating with "", so a DBNull column becomes an empty string instead of failing. Nothing reads a SchedulingProvider column yet, so any code that wants the provider would have to run its own query. I'll add a public SchedulingProvider string next to ValidateLogin and fill it with the same "" & r(...) pattern. A missing or null value then reads as empty, and callers should treat empty as "no provider chosen".

I'm keeping it a string rather than mapping it to an enum. The set of providers probably isn't fixed, and other text settings are kept raw in the same way. The column has to exist in SettingsMain; otherwise r("SchedulingProvider") throws, so the schema or upgrade path still needs a look. The enum renames in other forms are separate cleanup. A test should check that a null column loads as "" and that a stored value comes back unchanged.